Two faults need fixing. When the trail stoppa lands on its fixed pick of 9 while the trail already sits at 10 or 11, the game hangs in AddToTrailStoppa. Unmuting also restores listener volume to 100 rather than full volume.

In the stoppa step, CheckIfTrailActive runs only when addToTrail1 reaches exactly 0. A pick of 9 against a trail at 10 or 11 makes the gap negative, so it never reaches zero and the state never leaves AddToTrailStoppa. I am loosening the condition to addToTrail1 <= 0 so the trail stays where it is and the feature starts. The test sets trail1 to 10, runs the stoppa, and checks that the state becomes StartTrailAnim with the trail still at 10.

MuteSound restores AudioListener.volume to 100, but full volume is 1. I am setting it to 1, updating its doc comment, and tightening the mute test from "not zero" to exactly 1. Separately, nudgesTotalToTarget is always overwritten with the symbol-10 cost even when symbol 9 is chosen. I will assign it only when the symbol-10 cost fits within the available nudges, which needs its own test.